Test method factories show broken names. ClassName and the default config name are cut from the namespace at fixed offsets of 8 and 20 characters, which do not match the current "MELSAVIA.Rig.TestMethods." prefix. The result is clipped text, and parameters no longer appear in the UI because the name must match Test.Method.

Today ClassName returns GetType().Namespace.Substring(8). With a namespace like MELSAVIA.Rig.TestMethods.FlyingStartFirstRepetWithMassColl.Compound, that keeps a leading ".Rig." instead of starting at "TestMethods". DefaultConfig cuts at 20, which lands partway through "TestMethods", so the config name is garbled. The comments explain that the name must equal Test.Method for parameters to show, so this is a visible failure. I want the offset to follow the prefix it is meant to drop, so I'm expressing it as the length of "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods.".

I could just change the magic numbers to new values, but they would drift again on the next rename. Parsing with LastIndexOf would break the ".Compound" and ".HeatMeters" suffixes that must stay. The same pattern appears in many factories, including Adjustment, DiverterTest, Endurance, StandingStart and CombinedWithDetection, so they all need the same fix. The comments that mention "eight" or "20" characters still need a look. A test should check that each factory's ClassName and DefaultConfig name equal the expected namespace tail with the suffix kept. Config names already saved under the garbled form probably need checking too.